The add-school tests only ever pick the first school in the search results, so one real case is never checked. A user can have an account on each campus, each with its own password. If she taps one campus but types the other campus's password, the app should report which school(s) were registered and save that school only after she presses OK on the alert. That behaviour needs a test.

Today the `Register` helper in these tests types the username, taps the search icon, selects item 0 of `SchoolListView`, presses Register, and then fills in the password popup. Every add-school scenario therefore uses the first school in the list. That is fine for single-school users. It cannot express a user like Zara, who has an account on both Senior and Junior Campus with different passwords. What I want to pin down is what happens when the password belongs to the campus she did not tap. The app should register the campus whose password matched and name it in the alert ("Registration completed for the following school(s):\n• Senior Campus"). Nothing should be saved until the dialog's positive button is pressed.

The simplest route is an optional `school` index on `Register` that defaults to 0, so existing callers keep working unchanged. The new fact passes 1 for Zara. The test should cover three things. First, the alert text lists only Senior Campus. Second, `Stored()` is still empty before "dialog positive", which catches any eager save. Third, afterwards `Stored()` holds exactly "pcaupper" and the logged-in `APRecordID` is 1003, the Senior account rather than the Junior one. I assume the fixture data gives Zara these two accounts with Senior as "pcaupper" and record 1003. I still need to check that, and that Junior really sits at index 1 in her search results.